Zooming the map in and then out does not return to the starting scale. Each zoom-out step removes more than the matching zoom-in step added, and a large step size can collapse the map to zero. Zoom-out should exactly undo zoom-in so that the two buttons are symmetric.

Right now, zooming in adds zoomStepSize times the current localScale.x, so the scale is multiplied by 1 + zoomStepSize. Zooming out subtracts the same zoomStepSize times the current scale, so it multiplies by 1 − zoomStepSize. These are not inverses. After one in-step and one out-step the map ends up smaller than it started. At a step size of 1.0, the in-step doubles the scale and the out-step takes it to zero, which the existing comment admits.

I'll keep zoom-in as it is, so existing zoom-in expectations still hold. In the out-step I'll divide the subtracted amount by 1 + zoomStepSize. That leaves scale / (1 + zoomStepSize), the exact inverse. I'm keeping the subtract-a-vector form so both handlers read in parallel, and updating the comment to match. The limit checks are unchanged.

The test that expected 2.5 after zooming out from 5 now needs 10/3. I'll add another zoom-in afterwards and assert it comes back to 5. Both assertions need a small float tolerance.